The centre character controller misbehaves outside the tournament flow. In survival games there is no regular CPU opponent, and the per-step animation logic fails on that missing reference. The "shrink" state is never refreshed from the active opponent, so the shrunk swing path is not chosen when it should be. When the character moves toward the ball before a hit, the sideways target lands in the wrong place, and one direction is mirrored. The win-cup sound also fails when the outro camera is absent. Survival and tournament play should both animate and position the character correctly without errors.

Today FixedUpdate reads `cpu.hittingSuperCampeones` three times without checking `cpu`. It does this for the super-hit freeze, the unfreeze, and the swing-start condition. In a survival game the opponent is probably a `SurvivalCpu` and `cpu` stays unassigned, so every fixed step can throw before a swing is ever considered. I will treat a missing `cpu` as "not hitting a super shot". The freeze then cannot start without it. An unfreeze still happens if `animationfrozeSuperCampeones` is set and `cpu` goes away, so clips are never left at speed 0. The swing gate gets the same null-tolerant form, and the ball's own `hittingSuperCampeones` and `SuperSmashSlowMo` checks stay as they are.

The positioning bug is a unit mix-up. Where the character tweens toward the hit point, `nextPos.x` is computed as the ball's end X minus `hashtableAnimationHitTime[...]`. That is the clip's hit time in seconds, used as a distance. The offset that belongs there is the paddle's X position for that clip, `hashtablePaddlePositionX`. The shrinked branch already uses that table to compute `xAdjust` against `center`, which confirms its meaning. I will switch the leftNear and rightRun cases in the first block, and the leftNear and rightFar cases in the second. The hit-time lookup stays as the iTween `time` argument, where seconds are correct.

The rightFar case also adds the offset where the others subtract it. If the paddle table holds signed offsets per clip, then ball X minus paddle X is the character position that puts the paddle on the ball in every direction. Adding it mirrors the error, so I will make it a subtraction like the rest. It is worth a quick look at the table values for rightFar to confirm the sign convention holds there.

Next, `isShrinked` decides between the normal and shrinked swing paths, but nothing in this coroutine refreshes it from the opponent. I will read it right before the branch. In survival it comes from `SurvivalCpu.getShrink()` and in tournament from `cpu.getShrink()`, keyed on `gameType`. I am keying on game type rather than on whether `cpu` is null because the two modes use different opponent objects by design. For any other game type, `isShrinked` keeps whatever value it had. In the shrinked path, `isAbleToAnimate = false` is currently set before the `WaitForSeconds(delayAnimation)`. I will move it to just after the wait so the flag changes only once the delay has passed. That probably lines up with how the non-shrinked path handles it, but I should check that the two paths now agree.

`PlayWinCupSound` calls `activeSelf` on the result of `GameObject.Find("OutroCamera")`, which can be null in scenes without that camera. I will add a null check so the sound is simply skipped. The slide controller has the same unguarded use of the outro camera and needs the matching guard.

For tests, I want a survival-mode match with `cpu` unset to run fixed steps and swings without exceptions. With a shrinking opponent in each mode, the shrinked path should be taken. The tween target X should equal ball end X minus the paddle X for the chosen clip, in both the left and right cases. Because character placement now changes how rallies play out, a seeded scenario that asserts exact outcomes, such as the coin, energy and gadget roulette test, may need its seed revisited so it still reaches the state it checks.